Several methods in the Exchange plugin code store a value in a local variable only to test or assign it on the next line. Examples are the MAPI/CDO library check result and the user-name string built for the restore arguments. These throwaway locals make the code harder to read. Remove them while keeping behaviour identical.

In the 2007 brick-level path, the result of ExchangeMapicdocheck() goes into a bool named flag, and flag is then compared with false before the install message is built. In the restore setup, UsersNames starts as string.Empty. It is immediately overwritten with "US_" plus the part of SelNodeFullPath after the first backslash plus a semicolon, and then copied into ev.sUsersname. Neither local is read anywhere else in what I'm touching, so I can use the call directly in the condition and build the string straight into ev.sUsersname. The same cleanup is going into the SQL and AdvanceBackup helpers, so this keeps the codebase consistent.

The main risk is changing evaluation order or the number of calls. ExchangeMapicdocheck() still runs exactly once, in the same place and before the message. The string expression is unchanged, including the case where IndexOf returns -1, which makes Substring start at 0. I'm not trying to fix that edge case here. I'll keep the explicit == false comparison rather than switch to negation, so the meaning stays obvious. A test only needs to confirm that sUsersname and the missing-library branch produce the same results as before.